The connector helpers can only ask whether an input connector reads an analog signal, or whether an output connector puts out an analog one. The bench-mode and signal-path-setup work also needs two more answers. It needs to know when an input takes its samples as digital data, so the bit depth it reads is its own. It also needs to know when an output is the balanced analog output.

Today the input-side helper calls SignalPathInputConnectorSettingsKind.DomainOf with MeasurandType.Analog, MeasureJitterInputSignal.Audio and the caller's ASIO scaling, and it compares the result with InputDomain.Analog. The bit-exact question is the same lookup compared with InputDomain.Digital. I reuse DomainOf instead of listing digital connectors by hand, so ASIO inputs follow their scaling mode the same way they do for IsAnalog. I default asioScaling to AsioScalingMode.Digital, which probably differs from the analog helper's default, so an ASIO input counts as bit-exact unless the caller says otherwise. A test should check an ASIO input under both scaling modes, a plain digital input, and an analog input.

On the output side, the existing IsAnalog covers every analog output. Some callers care only about the balanced one, so a simple equality check against OutputConnectorType.Analog_Bal is enough.